Several UI tests get at the game's internals instead of doing what a player does. They call Lua functions, send requests, open views and fire messages directly. They should reach each screen through real clicks and logins, so the tests exercise the paths players actually use. The card-screen helpers for logging in again and opening a card would be useful there, but only the card tests can call them today.

The card-screen tests have two private static helpers. LogInAgain starts a fresh world against the same server and logs in as a guest. OpenCard goes from the lobby menu into the card package and clicks the card in a given row. Other test classes need these same steps. The item tests want to reach the wishing well through a card's stone way, replacing the Lua SkipToFunction call. The event tests want to check that awards persist by logging in again, replacing requests they now send by hand. Copying the helpers into each class would duplicate the login and navigation steps, so I'll widen both to internal and call them as CardScreenTests.LogInAgain and CardScreenTests.OpenCard. Internal is enough because the callers sit in the same test assembly.

Their behaviour stays the same, so the card tests are unaffected. The tests that call them should show that state survives a relogin, for example that task 90012 still reports its award as taken, and that clicking through the card's stone way lands on the wishing well.